Under Mono, the updater's Program class fails as soon as it loads, because WPF is not available. Much of the updater's startup logic has nothing to do with the UI, and it should get as far as it can before any view is needed. That makes non-Windows runs and debugging possible.

Program currently declares its static field s_popupLoadingView with the type LoadingView, which is a WPF window. A static field's type is part of the class's own layout. So when the runtime loads Program, it has to resolve LoadingView, and under Mono that pulls in WPF assemblies that aren't there. The type load fails before Main does anything. Storing the view typed as object removes that dependency from the class definition. The WPF type is then only referenced inside the ShowLoading method body, which Mono compiles lazily when the method is first called.

In ShowLoading I create the view in a local typed LoadingView, assign it to the field, and call ShowDialog on the local. That keeps ShowDialog on the concrete type without a cast. Any other code that uses s_popupLoadingView as a LoadingView, for example to close it, probably now needs a cast or its own separate method, and I still need to check those places. A test should confirm that under Mono the updater runs up to the point of showing the loading view and does not fail when Program is loaded.